The event dispatch code casts `posEventArgs` through `object` before turning it into `DirectIOEventArgs` or `StatusUpdateEventArgs`. A comment claims the compiler requires this, but it does not. The detour and the misleading comment make the dispatch harder to read and should go, with no change in behaviour.

When a handler is attached, the dispatch code converts `posEventArgs` to the concrete argument type before calling `delegateDirectIOEvent` or `delegateStatusUpdateEvent`. It does this with the form `(DirectIOEventArgs)(object)posEventArgs`. The comment says a direct cast is not allowed between these types. That is probably untrue. `DirectIOEventArgs` and `StatusUpdateEventArgs` most likely derive from the declared type of `posEventArgs`, so a plain downcast compiles and does the same runtime type check. The extra hop through `object` adds nothing, and the comment misleads readers about the type relationship.

I'll cast directly in both places and delete the comment. I'm not switching to `as` with a null check, because that would quietly swallow a mismatched type. The current code throws `InvalidCastException` in that case, and the direct cast keeps that behaviour. Before relying on the simpler cast, I still need to confirm the declared type of `posEventArgs` in the project. If it compiles, nothing else needs to change. The existing tests that raise DirectIO and status-update events should already pin down that handlers receive the correctly typed arguments.